The navigation helpers for the DatabaseReplication module, and those in related modules like EngineLogBook and EnvironmentalManagement, take parameters with meaningless names such as value, value2, value3, number, text and flag. Anyone calling NavigateToShowPackageTrackingDialog or NavigateConflictsList has to open the implementation to learn which argument becomes SiteId, VesselId, PackageNo and so on, and it is easy to pass them in the wrong order. The parameters should be named after the navigation key each one feeds, on both the interfaces and the implementations, so signatures describe themselves in IntelliSense. Behaviour must not change.

Every method in this navigation class follows the same pattern. It forwards to NavigateToView with the module name "DatabaseReplication", a view name, optionally the INavigationContext, and usually a Dictionary<string, object> that maps fixed keys to the incoming arguments. The keys already say what each argument means: "SiteId", "VesselId", "VesselName", "EventLogIds", "PackageNo", "PackageSubType", "PackageType", "UniqueIdentifier", "IsRegenerate" and others. The parameters that feed them are called value, value2, value3, value4, value5, number, text and flag. The meaning lives only inside the method body, so callers cannot see it.

The fix is to rename each parameter to the camel-cased form of the dictionary key it fills. That gives siteId, vesselId, vesselName, eventLogIds, failedRecordIds, isRegenerate, uniqueIdentifier, supportIssueId, officeId, tableId, tableName, packageNo, packageSubType, packageType and isNavigationFromDashboard. I choose the key name instead of inventing a more descriptive one because the key is what the target view model reads. Keeping the two matched makes the mapping obvious and makes later mismatches easy to spot. Some resulting names are slightly odd. eventLogIds and failedRecordIds are plural names on single ints in NavigateEventLogsRulesAddEditView and NavigateFailedRecordRulesAddEditView. I still follow the keys rather than second-guessing what the views expect.

NavigateToSupportIssueSupportRemarksDialog has no dictionary and passes its object straight through. The view name suggests support remarks, so supportRemarks is a reasonable guess. Its exact payload should still be checked against the receiving view. The other parameters keep their names: callback and action are already descriptive, and navigationContext is already named.

Types, parameter order, dictionary keys, view names and the values passed are all unchanged. For positional callers the behaviour is identical. The one real edge case is C# named arguments. A caller that wrote value: or value2: will stop compiling, so I need to search callers for those labels. The interface must be renamed in step. A mismatch does not break compilation, but it leaves /// <inheritdoc /> docs and IntelliSense showing the old names, depending on whether the caller goes through the interface or the class. The same cleanup applies to the sibling module navigation classes and their interfaces, EngineLogBook and EnvironmentalManagement. There, items becomes parameter and text becomes vesselId, and those should be done in the same pass so the convention stays consistent.

The interface summaries currently just say "Opens the view X stands for". I leave that wording alone here. Improving the docs is a separate task, and this one is purely about names.

For testing, the important property is that each method still sends the same keys, with the right argument under each key, to the same view. A test with a stubbed NavigateToView can call each method with distinct sentinel values and assert the module name, the view name and the dictionary contents. In particular, SiteId must get the first argument, VesselId the second and VesselName the third for the list navigations. The package dialogs must map PackageNo, PackageSubType, UniqueIdentifier and PackageType correctly. That protects the rename from an accidental swap, which is the only real way it could regress.